When a user cancels the mutually exclusive forms dialog while adding a form, the execution state raised before that check is never ended. This leaves the application stuck in a busy operation state. Cancelling should leave the state as if no operation had begun.

Before the mutually exclusive check, the code raises an execution state. It then shows MutExclFormsDia. If the dialog returns Cancel, the method returns right away. The only matching ExecutionState.EndOperation comes later, after the form loading block, and the existing comment even admits that a Cancel return never reaches it. So every cancel leaks one begun operation. Anything that checks ExecutionState probably goes on thinking an operation is still running.

The smallest fix is to call ExecutionState.EndOperation inside the Cancel branch, just before the return. I also need to reword the later comment so it matches the new behaviour. A try/finally around the whole region would look tidier, but the later EndOperation sits at a particular point before spouse linking, and the region already has its own inner EndOperation, so moving it is riskier. A test should cancel the dialog and check that the operation state goes back to idle. It should also check that the normal path still ends the state exactly once.